When a view is shown without a transition, its OnTransitionInComplete fires at once, inside the show call, right after onShown. With a transition it fires one frame later. Code that runs after the show call returns, or that expects the view to be fully set up first, therefore sees different ordering depending on a flag. OnTransitionInComplete should always come one frame after the view is shown, whether or not a transition was asked for, and whether the view was cached or just instantiated. This makes the show sequence predictable for every caller.

Right now Open takes isTransition. It sets the view's parent, optionally makes it the last sibling, and calls onShown. Then it either runs TransitionIn(view) directly or starts a NextFrame coroutine on BCViewHelper.Api. Both paths into Open pass the flag through unchanged: the cached view found in _views, and the view instantiated from the loaded prefab. So with isTransition false, OnTransitionInComplete runs before Show has even returned to its caller. Anything the caller does after Show, such as filling data, wiring buttons, or showing a sibling, lands after the "transition complete" hook. With isTransition true, the order is the other way round. The cause is this one branch.

I want a single ordering that holds everywhere: onShown first, then the caller's code after Show returns, then OnTransitionInComplete one frame later, the way the engine finishes a transition. So I am dropping the branch and always deferring through NextFrame. Open no longer needs isTransition, so I am removing it from Open and from both call sites. I am also rewriting the summary on Show to describe the one-frame delay as unconditional. Show keeps its isTransition parameter. I still need to check whether anything else in Show reads it, and whether callers rely on it.

Deferring opens one edge case. A view can be hidden, reparented, or destroyed, when shown with isCache false, during the frame before TransitionIn runs. I need to look at TransitionIn and _hidingViews to make sure that case is tolerated. A test should show a view with isTransition false and with true, on both the cached and the freshly instantiated path. In each case it should assert that onShown runs immediately and that OnTransitionInComplete has not run when Show returns but has run by the next frame.